When a new unload is made on a field that already has an unload for the same transport, the earlier unload is deleted and replaced. Its kg N is never subtracted from the field's nitrogen total, so that total is overcounted. Replacing an unload should leave the field holding only the nitrogen that is actually still applied, the same as deleting an unload on the transport screen does.

Today the duplicate-place path finds the earlier unload in descarreguesFetes by matching idCompostaLloc. It deletes that unload with DeleteDescarregaAsync, drops it from the list and sends ActualitzaDescarreguesMessage. The Lloc's nitrogen still includes that unload's aplicacioKgN. When the new unload is booked, its kg N is added on top, so the field ends up counting both. The fix is to fetch the Lloc for the found unload with App.BBDD.obtenirLloc, subtract aplicacioKgN, round to 2 decimals, and save it before the delete. This matches what the transport screen's delete does.

Correcting the database alone isn't enough. restaKgNLloc adds onto llocDescarregaEscollit, which is an in-memory object that may still hold the stale total. It has to read the current value from the database and fall back to the in-memory object when no match is found. obtenirLloc may return null for an unknown place, and I should probably check that here too.

A test should replace an unload on a field and assert that the field's nitrogen equals the sum of its remaining unloads.